The private backing fields behind GnssNetworkViewModel's public callback properties and its RequestClose event have names that describe unrelated behaviour. RequestEditStationAsync, for example, is stored in a field called confirmStationDelete, and RequestClose handlers are kept in refreshViews. Readers are misled about what each callback does. Each field name should match the property or event it backs, with no change in behaviour.

Right now several public delegate properties on GnssNetworkViewModel read and write a field whose name points at some other job. PickStationCsvSavePathAsync stores into exportStationsCsv, RequestEditStationAsync into confirmStationDelete, RequestInsertToCadAsync into countProjectItems, RequestSaveProjectAsync into reprocessProject, RequestSaveProjectFileAsync into confirmProjectClose, and ShowMessageAsync into pathPromptFunc. The RequestClose event's add and remove go to refreshViews. closeCommand then calls refreshViews?.Invoke(), so anyone reading the close path would expect a view refresh, when it actually closes the view. I will rename each field to the camel-case form of its public member. That is a pure rename: the types, the initial values (showMessageAsync still defaults to CompleteTaskAsync), and the public surface all stay the same. I am not adding new wrapper members or collapsing the fields into auto-properties, because the event's custom accessors and the non-null defaults depend on explicit fields.

The rename touches every reader in the partial-class files: the field declarations, the property accessors, the event accessors, the closeCommand lambda, and the comments that name refreshViews. Other call sites of the old field names probably exist in other partial parts and still need a search. A test should confirm that each setter round-trips through its getter, and that executing CloseCommand raises every RequestClose subscriber.